When the local printer page of the printer wizard is shown again, the model dropdown gets duplicate entries and always jumps back to the first installed model. It should list each installed model once and keep the model already chosen, so paths load for that printer.

Right now this routine checks the local radio button and then appends an entry to cboPrinterSelect for each installed model it detects, such as "DTC400 Card Printer" or "HDP600 CR100 Card Printer". It never clears the list first, so every time the routine runs again the same names are added again. It then sets SelectedIndex to 0, which raises SelectedIndexChanged and loads paths for the first model, even when m_Printer already holds a model in use. I clear the items before repopulating. Then I select the entry matching m_Printer, and fall back to index 0 only while m_Printer is empty.

One edge case worries me. If m_Printer names a model that is no longer installed, or its text differs from the combo entry, IndexOf returns -1. Setting -1 clears the selection, and then no paths load. I probably need to check how m_Printer is set, to confirm it stores the exact combo text. A test should open the page twice and confirm there are no duplicate entries and that the previous model stays selected.